On Mono, our data grid's rows stay at the template height when the grid is set to size rows to all cells, so any cell whose text line is taller than that row shows no text at all. Under Mono, grids using that mode should get rows tall enough for a line of the rows' font plus padding and borders, so their text is readable.

The grid class already reacts to sorting and mouse events, but it does nothing about row height. Under .NET, AutoSizeRowsMode.AllCells makes each row grow to fit its text. Mono seems not to honour that mode: every row keeps RowTemplate.Height, and a cell too short for its line renders empty. I can't rely on the autosize path, so I'll set the template height myself. It should be one line of the effective row font plus the vertical cell padding, plus a few pixels for borders. The font comes from RowsDefaultCellStyle, then DefaultCellStyle, then the control's Font. Padding comes from RowsDefaultCellStyle unless that is Padding.Empty, in which case DefaultCellStyle's is used.

This applies only when running on Mono, detected through the Mono.Runtime type, and only in AllCells mode, so .NET behaviour is untouched. I'll recompute in overrides of OnAutoSizeRowsModeChanged and OnRowsDefaultCellStyleChanged so it follows designer changes to either setting. Changes made only to DefaultCellStyle probably won't trigger it. A check should confirm that on Mono, single-line text is visible at larger fonts, and that on .NET RowTemplate.Height is unchanged.